When a project XML file is loaded, anything that comes after the Areas element is never read, so those later sections are silently dropped. The flat area list is also wrong: instead of each nested sub-area, it gets a second copy of its parent area. Sub-areas go missing and parents appear twice. On top of that, an area that has devices or device groups but no outputs contributes no components at all. Loading should read every top-level section, list each area and sub-area once, and include device components whether or not the area has outputs.

Right now the "Areas" case in the parsing switch builds a BelridorMainArea from pnode and then reuses pnode itself as its cursor. It steps to pnode.NextSibling and loops over the siblings of Areas, taking FirstChild of each one, when it should walk the Areas node's own children. When that loop ends, pnode is null. The outer loop's null guard then stops everything, so nothing after Areas reaches the switch. That explains the dropped sections. It also means the Area elements being looked at are probably not the ones that belong to this Areas node.

My fix is to give the case its own cursor, arnode. It starts at pnode.FirstChild, and archild becomes arnode itself, so each direct child is checked for the name "Area". pnode stays on the Areas node, and the outer loop's normal advance moves on to the next section. I prefer a separate cursor to re-fetching the next element after the case. It keeps the outer loop's contract simple: every case leaves pnode where it found it. Since the case can no longer leave pnode null, the comment on the outer null check should stop blaming the Areas case. The guard itself still does no harm. The else branch that compares names and steps the cursor forward also needs to use arnode instead of pnode, so it never touches the outer cursor again.

The duplication is a simple slip. Inside the sub-area loop, a BelridorArea sub_arc is built from each nested Area, but archive is what gets added to _areas. Adding sub_arc instead puts each sub-area into the list once, right after its parent. Anything that builds lookups from _areas, probably populateDictionaries, should then see unique entries and no longer miss sub-areas.

populateAreaOutput only indexes devices and device groups inside a block guarded by mainarea.outputs.Count > 0, so a room with only keypads or device groups adds no components. I plan to widen that guard to also fire when devices.Count or devicegroups.Count is non-zero. Removing the guard would also work, but this keeps the intent readable. I still need to check that the output loop inside the block copes with an empty outputs list, since it will now run with none. For tests, I want a document that has a section after Areas and a check that this section gets parsed. I also want an Area with nested sub-areas, asserting that _areas holds each one exactly once and in parent-then-child order. Finally, an area with devices and no outputs should yield its device components.